Exporting a small image, such as a 100×60 thumbnail, while a Y-axis zoom is still waiting to be painted corrupts the on-screen zoom. The chart then scrolls to a different view. An export of any size should leave the visible zoom as the user set it.

When the axis lays out a zoom, it takes the pixel offsets of MinimumValue and MaximumValue. If their range is positive, it sets totalPixels to size*availablePixels/range and derives labelPadding from that value. Both go through propertyManager.Set, so they probably carry over to the next screen paint. A thumbnail too small to hold a plot leaves availablePixels at zero or below. Only the range is checked today, so the layout still runs and stores a zero or negative totalPixels and a padding built from it. The next paint then shows the wrong scroll view. My fix is to require availablePixels > 0 as well as a positive range. When there is no room for a plot, the zoom layout is skipped and the stored values stay as they are. I prefer this to clamping the result, because a clamped number would still be meaningless.

The test zooms AxisY to 20–60, paints, and records the scroll view. It then sets the same zoom again, so the zoom is pending when the export runs. It exports a bitmap at 100×60, paints, and asserts the view is unchanged. Using the same zoom both times means any change in the view can only come from the export.